When a job is created from a DOS-era list (a dBase file written in code page 437), the DOS character-set option garbles accented names such as "José Müller", both in the mapping preview and in the imported list. Accented names from DOS lists should come through intact.

Today the OEM-to-ANSI helper in modUtility pads a buffer with Space and calls the OemToChar API on the string. That round-trips through marshalling and whatever code page the machine uses as its OEM set. By the time text reaches this function, the file's bytes have probably been read as Windows-1252. So the reliable fix is to reverse that read: encode the text with 1252 to get the original bytes back, then decode them as 437. That does not depend on the system locale or on how the API declaration marshals strings. I keep the early return of "" for null or whitespace input. Encoding 437 may need the code-pages provider registered on newer runtimes, which I still need to check.

A test should build a small dBase III file whose name field is encoded in 437. It should choose "DOS" on the mapping screen and assert that the preview grid and the stored NAME1 both read "José Müller".